The per-operation frame types that the file system base class hands out have names that say nothing about file system work: the open operation returns a LiteralFrame, read a CallFrame, write a BinaryFrame, unlock a ConditionalFrame, and so on. Anyone writing a subclass has to name these types in every override, so they must keep looking up which frame goes with which request. Each frame type should be named after the request it carries, and every override and chain runner should use those names. Behaviour must not change: the same steps, checks and approval results as today.

Today each Create method in the base class builds a frame around the request it receives and passes in two delegates bound to its own virtual Can and Handle methods. Because the delegates point at virtual methods, a subclass override is what runs later, even though the delegates are made in the base class. That design is fine. The trouble is only the frame type names. LiteralFrame, CallFrame, BinaryFrame, ConditionalFrame, CastFrame, AssignmentFrame, BlockFrame, IfStatementFrame, SwitchStatementFrame and BreakFrame read like parts of a syntax tree, and why they were chosen is unclear. Nothing in them points to the request they wrap, so an override such as CanCreateDirectory(BlockFrame) tells a reader nothing.

I want each frame named after the request type it carries, not after the method that creates it. The request type is the one fact the frame really encodes. Several method names do not match their requests: CreateRead takes a CreateDirectoryRequest, CreateWrite a CleanupRequest, CreateUnlock a FileInfoArgs, CreateSetAttributes a FileTimesArgs, CreateDirectory a DeleteFileRequest, CreateSetTime a RenameArgs, CreateUnmount a LockArgs and CreateSetSecurity a MountingRequest. If I named frames after the methods, a frame called ReadFrame would hold a CreateDirectoryRequest, which only moves the confusion somewhere else. So CallFrame becomes CreateDirectoryFrame, BinaryFrame becomes CleanupFrame, ConditionalFrame becomes GetFileInformationFrame, AssignmentFrame becomes SetFileTimeFrame, BlockFrame becomes DeleteFileFrame, IfStatementFrame becomes MoveFileFrame, SwitchStatementFrame becomes UnlockFileFrame and BreakFrame becomes MountingFrame. CastFrame becomes FindFilesFrame and LiteralFrame becomes CreateFileFrame, to go with OpenRequest.

I am deliberately not renaming the public Create methods or the protected Can and Handle methods in this pass. Doing that would be a much larger change to what subclasses override, and it would raise questions about what each operation really means. The doc comments already say to keep these request pairings in step with the operation constructors. The check types attached to each frame, such as QuadFlagCheck, LockedCheck, BasicCheck, NegatedPairCheck, SecondFlagStrictCheck, IdleCheck, WriteFlagCheck, OrderedFlagCheck, ProbeCheck and ReadOnlyCheck, stay exactly as they are. The delegate shapes stay the same too: a Common.Core.Func returning bool and a Common.Core.Action taking the frame and its check.

This is a breaking rename for every subclass, because C# override signatures must match exactly. ReadOnlyOpenGuard needs its CanOpen, CanRead, CanCreateDirectory, CanSetTime, HandleUnlock and HandleFindFiles overrides updated. Its CanOpen logic, which accepts only a read-access Open without DeleteOnClose, must stay word for word. The chain runners keep a stack of frames for LIFO unwinding and pop each one to call Unwind on it. Their stack element types and popped locals must switch to the new names. Beyond that, the frame class definitions themselves have to be renamed, and I still need to search for any other overrides, tests or reflection-based lookups that use the old names as strings.

One edge case is that a subclass which is not updated will not simply pick up the default. It will fail to compile, because an override that matches no virtual method is an error. That is the outcome I want, and it is better than an override that is silently ignored. I also have to make sure no two operations end up sharing a frame name. Each Create method must keep its own type so that each step can still be overridden separately.

For tests, I want to confirm that each Create method returns the renamed frame type. I also want to confirm that overriding a Can method in a subclass still controls approval through the delegate the base class bound, with ReadOnlyOpenGuard refusing CanRead and still accepting a plain read-only open. The chain runners should still unwind frames in reverse order, including the frame that stopped the chain, because it was pushed before proceed was checked.